The code that builds the single-player and multiplayer scenes repeats itself. Both scene builders hand the same eight shared managers to their menu manager, line by line. Each keeps its own copy of the prefab helper. The online and offline shape builders are near-twins, and so are the game-over panels. Some parts are never used: a parent argument on the tank builder that is always null, a stored canvas on the shared bundle, and small unused helpers. I want each piece to live in one place so the two scenes cannot drift apart. The built scenes must come out exactly as they do today.

Today the main scene's UI setup assigns gameValues_Manager, gameUi_Manager, gameController, playerPrefs_Players, packagesManager, audio_Manager, smoothCameraFollow and shareManager from the Shared bundle onto Ui_Manager. The multiplayer builder assigns the same eight fields onto MPUi_Manager. The two classes are unrelated types that happen to have the same field names. The same holds for ShapeLogic/MPShapeLogic, ShapeTakeDamage/MPShapeTakeDamage, ShapeEnabler/MPShapeEnabler and GameOver_Gui/MPGameOver_Gui. That shared naming is why the code was duplicated: no common base type or interface lets one method write to both.

A base class or interface would be the typed fix, but it means editing the game scripts only to suit the scene builder. I'd rather leave the game scripts alone. So I'll use dynamic for the member writes. Shared gets a method that takes the UI manager as dynamic and sets the eight fields, and both scenes call it. Shape picks its component types with typeof and a ternary, then sets the fields once. For the game-over panel, a generic builder constrained to new() creates the gui and writes its fields through a dynamic alias. It keeps the two buttons in typed locals, so adding their CanvasGroups doesn't go through dynamic member chains. The cost is that a misspelled field now fails at run time, not at compile time. That is acceptable here because every scene build runs these lines straight away. The pop-up video panel becomes a small builder too, so other menus can reuse it.

Edge cases. The generic game-over builder only works if T is a class, because a struct copy in the dynamic alias would leave the returned value unfilled. GameOver_Gui is constructed with new and used by reference, so it is probably a class, but MPGameOver_Gui needs a look. Make.Fill must accept the gui as an object, as it did before. Panel names must stay the same: "gameOver_Gui" here, and whatever name the multiplayer panel used. Otherwise anything that finds them by path breaks. The pop-up parent must still end up inactive.

The tank builder's parent argument is always null, so I'll drop it and pass null inside. I'll also drop the lazy ClassTree() fallback. Common builds classTree before it makes the player tank. The AI and online enemy tanks are made after Common returns, and the doc comment already says the class tree comes first. I still need to check that no other caller of Tank runs before Common. Shared.canvas appears to be set and never read, so it goes, but I'll check the other scene files for reads first.

Other changes follow from this. Prefab becomes public on MainScene, and the multiplayer builder deletes its own copy and calls that one. Its extra UnityEngine.UI using may become unused once its game-over code moves out. In the Build helper, Add<T> looks unused and can go, and IsUi can be inlined into Child as a RectTransform check. In the console host, the toggle/type/slide commands repeat the same reach, missing-control and blocked checks. They can share one generic lookup that prints one message shape: "<command> <path>: <why>, nothing happens".

For tests, I'd build both scenes and compare the results. Every Ui_Manager and MPUi_Manager field listed above should be non-null and point at the same objects as the Shared bundle. Offline shapes should carry ShapeLogic, ShapeTakeDamage and ShapeEnabler, and online shapes the MP versions, wired to each other and to the collider. Both game-over panels should keep their names and CanvasGroups, with alphaAdButtons 0.5 and finalReward 10. The video pop-up should start hidden. The enemy tank prefabs should still be roots tagged Enemy and MultiplayerEnemie.